The TestPlans view model sources pull in many using directives that nothing in them uses. Examples are ExpanderTreeView, Common.API and HTMLExpander. These stale imports hide the real dependencies between projects and clutter the files. We want them cleaned out, with no change in behaviour.

This view model in Selvivik.TestPlans.ViewModel imports Selvivik.CommonControls.ExpanderTreeView, Selvivik.Common.API and Selvivik.CommonControls.HTMLExpander. I believe none of its types come from those namespaces; they are probably left over from earlier code. The same pattern recurs across the TestPlans view models, data helpers and BISecurity, BIDataCompare, BIPerformance and PowerBIRTP code. So I am doing one sweep over the whole module rather than fixing this file alone. I keep the directives that are still needed, such as Selvivik.CommonControls, Model, Entities and Lib.

The main risk is extension methods and types that resolve quietly. Removing a namespace that supplies an extension method or a same-named type could break the build, or bind a call to a different overload. I need to check each removal with the compiler, or the IDE's unused-import analysis, rather than by eye. Aliases such as DelegateCommand and ApplicationDispatcher in the other files stay as they are. There is no runtime behaviour to test. A clean build of the solution, plus the existing tests passing, is the check.